Exporting the full report to PDF has no end-to-end test. Nothing checks that choosing the PDF export runs through the print-selection and save dialogs, writes a file at the chosen path, and reports where it went. Nothing checks that every report page ends up in the PDF, that a calculation's page carries the typed input and the computed result, or that a licensed edition's PDF has no Draft watermark. A regression there would reach users unnoticed. We want a test that exercises the real export path for a Module 105 calculation and reads the resulting PDF back to confirm its content.

The UI tests in this class start the main window, add calculations, and check undo and redo. None of them goes through `RunAction` with `DrawMode.ExportPdf`, and none opens the PDF the program writes. To cover the export, I want one test that drives it the way a user does: fill in a Module 105 calculation, trigger the action, answer its dialogs, and then inspect the file. I'll reuse the Module 105 inputs from ConcreteTests: C30/37, B500B, bar 16, cover 30. By hand, sigma_sd is 500/1.15 = 434.8 N/mm2 and lbd is 496.7 mm, so the report should print 497.

The watermark check only makes sense in a licensed edition, and the program itself always stays in Draft. So I need a start helper that does what `Window.Start` does but sets `Mode2` to `CheckMode.Standard` on the form before `Show`. It points `XDG_DATA_HOME` at a fresh temp folder, so settings are isolated. It resolves the settings root through the private static `GetSettingsFilePath` and selects a "test" profile with `ProfileManager`. Setting the edition only inside the test keeps production code untouched.

The action is modal twice. First the `PrintPagesDialog` appears, then a `SaveFileDialog`. Calling the PDF writer directly would skip exactly the path I want covered, so I'll answer the dialogs from a WinForms timer that polls `Application.OpenForms`. For the selection dialog I invoke its private `OkButton_Click`. The save dialog shows up as a form whose private `owner` field holds the `SaveFileDialog`. I set the text of its `fileNameComboBox` to the target path and invoke `OnClickOpenSaveButton`. These are internal names that depend on the forms implementation in use, so reflection here is fragile and worth confirming on the runtime the tests run on. A closing dialog stays listed while the next one opens, so I keep `chosen` and `saved` flags so that each dialog is answered only once. I also stop the timer once the action returns.

A few edge cases need handling. After writing, the program tries to open the PDF through the desktop, and a test machine probably has nothing registered for that, so I catch `Win32Exception` around the call. Any message boxes get answered through `Window.AnswerMessages`, and I keep their texts so I can assert that one names the PDF path. The sigma value depends on the decimal separator, so I format 434.8 with `ToString("0.0")` in the current culture rather than hard-coding it. The project path is set through `CurrentFilePath` in the same temp folder, which gives the export a sensible location.

Reading the PDF back uses PdfSharp in import mode. For each page I walk `ContentReader.ReadContent`. On `Tf` I look up the named font and build a glyph map from its `/ToUnicode` CMap, parsing both `bfrange` and `bfchar` sections. Strings from `Tj`, and the string parts of `TJ` arrays, are decoded two bytes per glyph, with unknown glyphs shown as "?". Fonts without a CMap pass their bytes through unchanged. Each shown string goes on its own line, which is enough for substring checks.

The test should pin down five things. The file exists. A message mentions its path. The page count equals `form.Builder.ReportSystem.Pages.Count`. Some page contains "C30/37", "B500B", "Ø = 16 mm", the sigma line, and "lbd = 497 mm". No page contains `translator.GetText(317)`, which is the Draft watermark text.